Several search pages fall short. The papers "All" tab pages its results but offers no "View all". A search row whose type is not in the known list, such as a Hansard debate, shows its type as one run-together word. Supplementary order paper tables have no Title column, so no cell in a row links to the paper. Opening another document set's page from the menu should start a fresh search instead of reusing the old one. These gaps need tests to catch them.

Right now SearchPagination shows the View all button only when ShowViewAll is explicitly true. A page that passes OnViewAll but never sets the flag, as the papers All tab probably does, gets no button. I plan to make the flag nullable and fall back to whether OnViewAll has a delegate. That fixes every such caller at once, where setting the flag on each page would leave the next one broken the same way. SearchTable puts a link only in the Title column, so a table without Title, like the supplementary order paper results, has no link in any row. I will link the first column in that case and take the href from a shared ItemLink, which also sends select committee reports to their own link. CellText returns the raw DocumentType when there is no DocumentTypeName, so I will split it into words on its lower-to-upper case boundaries.

The tests need to pin the visible results. On the papers All tab, clicking ViewAll should change the summary from "Displaying 1-10 of 12" to "Displaying 1-12 of 12". The omnibus keyword result's second cell should read "Hansard Debate". The supplementary order paper row's first link should point at its /v/SupplementaryOrderPapers/ view address. On the Documents page, re-rendering with Set changed to "MembersBillsBallot" should produce a BasicDocumentSearch instance that is not the same one as before. How the page drops the old instance still needs a look. If a column list were ever empty, FirstOrDefault would give a default column that matches nothing, which is harmless.